We need to keep several separate binary blobs in one file on disk, append them one after another, and read each back exactly after the file is closed and reopened. Today nothing does this. Each blob must come back byte for byte, without spilling into its neighbour. Asking for an entry that doesn't exist must be clearly distinguishable from asking for a real one.

I want the container to hand callers a stream instead of taking byte arrays, so large entries never have to sit in memory. On write, I wrap the file stream in a `CountingWriteStream`, which passes bytes through and records how many went by. The entry's length then comes out of the caller's callback with no seeking and no buffering. On read, a `LimitedReadStream` clamps each `Read` to the bytes left in the entry and returns 0 once it is exhausted. A caller's `CopyTo` then stops at the entry boundary instead of running into the next entry. Neither wrapper closes the inner stream, so one file handle serves every entry.

The test should start from a zero-byte file and write two entries of different sizes. Their indices must come back as 0 and 1. After reopening read-only, the test checks the first entry's length and each entry's exact contents. It also checks that `GetLength` on a missing index gives -1 while `ReadEntry` on it throws `ArgumentOutOfRangeException`. The temp file is deleted in a finally block.